The overlay code carries needless noise: an explicit cast on the delegate handed to the frame's BeginInvoke, and a throwaway local that only exists to be copied into the scaling field. It should read plainly, with identical behaviour, matching the same tidy-up elsewhere in the app.

Right now the marshalling helper calls frame.BeginInvoke((Delegate)action) inside a try that swallows any exception. The cast adds nothing: action is probably an Action, and it converts to Delegate implicitly, so dropping the cast keeps the same call. If a newer framework offers an Action overload of BeginInvoke, the compiler may pick that one instead, which queues the same work on the overlay thread. Either way the catch-all stays, so calls made before the frame has a handle or after it is disposed are still dropped silently. In the form's setup, the DPI scale is read from CreateGraphics, a Func<int, int> named s is built, and then copied into _s. I will assign the lambda straight to _s. It still captures the same local scale and rounds with Math.Round, so every scaled size stays the same.

Sibling files get the same kind of cleanup: a cast on BeginInvoke, an extra local before an as TextBox, a spelled-out ValueTuple return type, and a cached codec local. Nothing here needs a new test. The existing overlay behaviour should still be checked: layout sizes at non-96 DPI, and no exception when an action is posted early or late.